The turtle pen colour test checks its results against the turtle's own randomly chosen colours. A wrong start colour or a broken fade could still pass. The test should assert fixed, known colours at the halfway point and at the end of the fade.

Right now the test runs the whole level through Play("TextTest", ...) and then reads the palette back from the turtle. It checks that EndColor is one of RandomColors and that the pen is at the average of StartColor and EndColor. Every expected value comes from the code under test. If StartColor were wrong, or EndColor were never applied, the test would still agree with itself. The random pick also means each run exercises a different colour.

I'd rather make the pick deterministic than seed a random source. I start the level with Player.Start first, so the turtle exists before anything is typed. Then I give RandomColors a single entry, pure blue, and drive the rest with Play(null, ...). This needs RandomColors to be assignable, which I still need to confirm. With only one choice, the halfway colour after "Cast 0.5" should be (0.5, 0, 0.5). That only holds if the pen starts at pure red, which is probably the default but still needs a look. After "wait 1" the pen should be exactly blue. The pen toggle assertions that follow stay as they are.